The rules tests reset saved records by deleting prefs keys outright, which ties them to key deletion instead of to how the save layer decides whether a record exists. The wanted behaviour is that loading treats a record stored as an empty string exactly like a record that was never stored. Tests should then start a record afresh by writing an empty value. This matters so the missions, daily rewards and the row models' CSV-then-save fallback all see "no saved data" the same way in every case.

Right now the tests clear state with PlayerPrefs.DeleteKey. They do this for the object-name keys "13" and "14" in ModelsLoadCsvRowThenSavedDataByObjectName, for "Mission" plus an index across 18 entries, and for "DailyReward" plus an index up to DailyRewardManager.MAXDAYS. The check for whether a record exists, DataHandler.Load returning false, therefore only ever meets a missing key. It never meets an empty one, so the tests lean on deletion being available and behaving the same everywhere.

I want a single rule: an empty stored string means nothing is stored, and Load gives false for it. Resetting a record then becomes an ordinary write of "", the same kind of call a normal save makes. I prefer this to keeping DeleteKey because it puts the notion of "absent" inside DataHandler, not in whatever the prefs backend does on deletion. I'll note that rule on UseTempPrefs, since every test that starts a record afresh depends on it. Other callers of DeleteKey in the project probably need a look as well, to see whether they should follow the same path.

The tests should pin down a few things. Model "13", with an empty record, must still fall back to its CSV row, so type stays MissionType.Multiplier and target stays 5. The UI model "14" must keep ignoring saved data. The mission and daily-reward helpers must leave every slot reading as unclaimed. DailyRewardStreak and DailyRewardTimestamp are still set directly with SetInt and SetString, so the streak logic is exercised exactly as before.